The Raldetra diagnostics screens each use their own names for the loading states of RaldetraDiagnosticsViewModelBase.eState (Success/Failure here; Init/Getting/OK/Retry and na/MessageOnly elsewhere). The state set is being unified to one vocabulary, and the UIBinding constructor now expects an extra argument. This screen must be brought in line so it builds and keeps showing the progress bar, scroll view and message exactly as before.

The state switch in this screen shows the scroll view alone on Success and the message text alone on Failure. Those two members, like the differently named ones in the sibling screens, no longer fit the shared set on eState, which the other screens now switch on as Idle, Loading, Loaded and Error. So I map Success to Loaded and Failure to Error and leave each branch's visibility calls as they are. I don't rename the earlier branches in this switch because they aren't part of this job. I could instead add aliases on the enum to avoid touching the screens, but that keeps the split vocabulary alive, and the sibling screens are already moving to the common names.

The three per-line bindings (value, visibility and the label passed to SetUnit) call the UIBinding constructor with only the property and the callback. That constructor now takes a third argument, so I pass null. This probably keeps the current behaviour, but I still need to check what null means to UIBinding. A test should drive each eState value and check which of ProgressBar1, ScrollView and TxtMessage is visible. It should also confirm that the line bindings still update value, visibility and unit.